The stage timer's accessor is named as if it returns milliseconds, but it actually returns seconds. That misleads anyone reading or writing code that depends on stage times. The accessor name should match the real unit, with all callers and tests updated.

StageTimerManager's accessor returns StageTime unchanged. Its own comment says that value is in seconds, accumulated from deltaTime, yet the method is called GetStageTimeMS. Every consumer except RallyManager, whose comment calls the timer value milliseconds, already treats the value as seconds. PostStageScreen divides the leaderboard score by 1000F before comparing. The pause tests check reset penalties with ranges like 5f to 9f. This stage-run test feeds the value to TimeFormatter and compares it with the driver's StageTimes entry. I could make the method really return milliseconds, but that would break all of those callers. Renaming it to GetStageTimeSeconds fixes the misleading name without changing any behaviour.

The rename has to reach every call site, or the build fails. That means RallyManager's SetPlayerStageTime call, the post-stage best-time comparison, the DNF check in the damage tests, the pause tests, and the halfway and final reads in this run test. The assertions stay the same: halfway time above zero, formatted HUD text matching the timer, and the recorded stage time equal to the timer value.